The download-resources panel decides whether to show the "开始下载" (start download) button from the inner-update state. It still checks states that are being replaced in the update-state enum. The panel should show that button when a download is waiting to start or is paused.

Today the panel's refresh sets the slider and percentage text. It then shows the start button titled "开始下载" when `state.State` is `EInnerUpdateState.StandBy` or `PauseDownLoading`. The state set is being reworked. The chat mini components now compare against `DownLoading` in place of `Downloading` and `Prepare`, so `StandBy` probably no longer carries the meaning "ready but not started". The state for that is `WaitDownLoad`. I am swapping that one comparison and keeping `PauseDownLoading` as it is. Renaming the check in place is less risky than restructuring the branch logic, which stays the same otherwise.

I am also adding `using cfg;` at the top. My guess is that the enum, or something it depends on, now lives in the `cfg` namespace next to `cfg.Other`. I still need to confirm where `EInnerUpdateState` is declared. I should also search for other references to the old member names so the build compiles. A test should check that the start button appears for `WaitDownLoad` and for `PauseDownLoading`, and stays hidden for `DownLoading`.